Workers never go anywhere. When a player clicks a resource, an obstacle or a building place, nothing happens, because the lookup of ways from houses to a map object always comes back empty, so every action looks unreachable. Also, map objects can only be made while a level loads, so nothing can place a new object during play, such as the house that appears where a building place is used. Actions should find the houses whose workers can reach the target, and the game should be able to put a fully set-up object on the map at any moment.

Today the level loader builds each object inline: it instantiates the prefab matching the type, sets the position, ID, the three additionalInfo values and the path point, calls Init, and for houses calls InitWorkers. It also registers water columns and adds the object to the objects list. GetPathesToPerformAction is a stub that returns a new empty dictionary, so whatever asks it for ways to an object always sees none. The action queue probably reads an empty result as "no way", so no worker can ever be sent.

I want to pull the instantiate-and-set-up steps out into a public CreateObject that takes the type, the path point, a position and optional additional info, and also does the water-column and objects-list bookkeeping. The loader then calls it, sets the ID and runs InitWorkers for houses. I could have duplicated the loader's lines wherever an object is built at runtime, but then the bookkeeping could drift and a runtime water column or building could be left out of the lists that ClearAll empties. I leave InitWorkers to the caller because a house built during play probably sets up its workers through its own flow.

For the way lookup, I go over every House, skip those whose workerType is not among the requested types and those with no path point, and ask PathGraph.I.CalculatePath for a way from the house's point to the object's point, passing withObstacles on. A path whose length equals PathPointToFind.PNT_NO_WAY is dropped, and the others are keyed by PathInfo with the house as value. FindObjectsOfType is simple and also finds houses built during play. The dictionary is keyed by PathInfo, so adding two equal PathInfo keys would throw. I assume each CalculatePath call returns its own instance, but that needs a look. An object with a null path point is another edge case I should check in CalculatePath.

Tests should pin down that clicking a stone sends the house's worker, that it comes back, and that the reward lands. Clicking a resource behind a pit should show the no-way panel until the pit is removed. Using a building place should leave a working House on that point.